In the level 4 parking sequence, holding the bus in a bay for more than one frame makes the five-second stop finish several times. The extra finishes then meddle with the next bay's stop. Each bay's stop should end once, cleanly, however long the player stays parked.

Update starts Wait1 (or Wait2) on every frame the bus holds the bay, so several copies run at once. After five seconds the first copy turns off ps1 and parking1, clears a flag, and moves the level to the next bay. The copies started on later frames wake up after that has already happened. They repeat the same teardown and the same hand-off, which probably ends or disturbs the stop now in progress at the next bay. The same pattern shows up in the other parking scripts.

Preventing the extra starts would mean adding a started-flag to every Update branch. Instead, each coroutine can check after its wait whether its bay object is still active, and stop if not. Only the copy that finds the bay active does the teardown. A test should hold the bus in bay 1 for several frames and check that bay 2's stop still runs its full five seconds.